Every exception class in our jalberio exceptions file builds its error_code by explicitly casting Exceptions.jalberio_category to error_category, in every constructor. The cast appears to do nothing, and repeating it dozens of times makes the definitions noisy, hides the one thing that actually differs between them (the numeric code), and invites copy-paste mistakes. Similar pointless casts are being tidied elsewhere in the library. Please clean up these exception constructors. Every exception must keep exactly the same code number, category, serialized fields and messages. Nothing callers or the wire format see should change.

Each exception type here (ExceptionFactoryNotFound, ExceptionObjectNotExist, ExceptionRequestTimeout, UserUnknownException and the rest) chains to its base, system_exception, network_exception or user_exception, with a new error_code made from a numeric code and `(error_category)Exceptions.jalberio_category`. The numbers differ per type: 10 for factory-not-found, 3 for object-not-exist, 6 for request timeout, 20 for unknown user exception, and so on. The category argument is the same everywhere and is always wrapped in that explicit cast.

I believe the cast is redundant. Exceptions.jalberio_category is probably declared as error_category, or as a subclass of it, so the error_code constructor parameter accepts it without help. If that holds, the cast is only an identity conversion or an implicit upcast. Removing it changes nothing at runtime and leaves the same category object reference inside every error_code. Before relying on that, I'll check the declaration of jalberio_category. If it turns out to be a type that needs an explicit or user-defined conversion, the build will fail and I'll know immediately. I also want to make sure error_code has no second constructor overload that a differently typed argument could bind to, because that is the one way dropping a cast could quietly change which constructor runs.

I considered adding a small helper or a shared static property that returns a ready-made jalberio error_code for a given number, so each constructor only passes its code. That would save more characters, but it adds a new member purely for cosmetic reasons and changes the shape of every constructor. Plain removal of the cast keeps each line recognisable, touches nothing else, and matches the rest of this cleanup. In other files, casts like `(Int32)(-1)` on Serializer.Save arguments, `(long)` on timestamps, and a temporary runtime_exception upcast are being dropped in the same spirit.

Everything except the category argument stays as it is. The numeric codes, the ProtoMember-tagged fields (interface_name_, protobuf_type, id_, method_id_, port_, code_, method_name_), the what_ assignments in ExceptionConnectionRefuse and ExceptionStreamError, and the message-passing base calls in InternerErrorException and UserUnknownException are untouched. Serialization of these types should therefore be unaffected. I'll keep each line's existing formatting and only delete the cast, so review can focus on whether the conversion is truly a no-op.

The main edge case is in the neighbouring cleanup, not here. Where a connection comparison loses its `(object)` casts, `==` could start calling a user-defined operator on the connection type if one exists, instead of comparing references. That file deserves a separate check. In this file there is no operator involved, only argument passing to a constructor, so the risk is limited to overload resolution and type compatibility, both of which the compiler settles.

A test should construct every exception type through each of its constructors and assert two things about the resulting error_code: the numeric value matches the expected code for that type, and its category is the very same instance as Exceptions.jalberio_category. A round-trip through the serializer for a few representative types, such as ExceptionObjectNotExist with an id and ExceptionRequestTimeout with interface and method names, should confirm that the serialized fields and the behaviour of Executor.Dispatch in writing error responses are unchanged.